In the routine that builds an AMRT from a peptide's charge states, the local accumulators have misleading names. `totIntensity` actually holds the summed counts produced by ResponseToCounts. `totIntensityZ1` holds the raw response sum, and nothing about it is tied to charge 1. Inside the per-charge loop, `intensitySum` and `totalIntensity` repeat the same confusion, and `theFWHM` says nothing about being a maximum.

A reader can easily mix up `amrt.intensity` and `amrt.counts`, or misread the average-charge weighting. Please rename these variables so each name says what it holds. The computed values and the AMRT fields must not change.

Right now the method keeps two parallel sums for each charge state. For every isotope it adds `ResponseToCounts(isotope.Ion.Response, isotope.Ion.M_z, charge.ZNum)` into `intensitySum` and the raw `isotope.Ion.Response` into `totalIntensity`. Those are then folded into `totIntensity` and `totIntensityZ1`. The existing comment already says that `amrt.intensity` gets the raw response sum and `amrt.counts` gets the converted sum, so the assignments are correct. The names are the problem: "totIntensity" is assigned to counts, and "Z1" suggests something to do with charge one when it is just the response total. `theFWHM` is the maximum Fwhm over all isotopes of all charges, and its name doesn't say that.

I'm going to rename rather than restructure. The per-string sums become `stringCounts` and `stringResponse`, the totals become `totCounts` and `totResponse`, and the FWHM becomes `maxFwhm`. I considered renaming the AMRT fields instead, for example making `intensity` explicitly a response. That would reach beyond this method into every consumer of AMRT, while the local names are where the confusion actually starts. I'm leaving `massChargeTotIntensity`, `totIntensityError` and `intensityError` alone. The error ones really are intensity errors, and the mass-charge accumulator is already described by its comment. Renaming it too would widen the change for little gain.

Behaviour has to stay identical. `massChargeTotIntensity` must keep weighting the counts sum by `charge.ZNum`, not the response sum, and `averageCharge` must keep dividing by the counts total. The comment's NaN case when counts are zero must still hold. The `float.MinValue` starting value for the max stays as it is. So does `charge.ErrInten` being set from `intensityError`. Because these are locals, nothing outside the method should need to change, though I'll search for any other use of the old names to make sure.

Since this is purely a rename, the existing tests should pass without edits. If coverage is thin, I'd add a test with two charge states whose conversion gives different counts and responses. It should check that `amrt.intensity` equals the raw response sum, `amrt.counts` equals the converted sum, and the average charge comes out as the counts-weighted value. That guards against the two sums getting swapped during the rename, which is exactly the mistake the old names invited.